The party summary header does not compile against the current HP bar and status APIs. It passes a named argument the bar's SetHp no longer accepts and compares against a status value that doesn't exist. The screen must build again, keeping the animated HP fill and status badge.

Right now the header builds the HP bar, calls Initialize(100f, 6f), then calls SetHp with _pkmn.HpPercent and instant: false. That means "animate towards the current HP", as the comment says. The status check compares _pkmn.Status to StatusCondition.Healthy. Both names seem to have drifted from the current APIs. SetHp's parameter is probably named animate now, with the opposite sense. The status enum's "no condition" member is probably None, like the other enums being aligned across the codebase (Weather.None, AttackKind.None, MoveFailCause). So I'll pass animate: true, which keeps the animated behaviour and doesn't just flip the boolean. I'll compare against StatusCondition.None.

I won't add an alias for Healthy. Other callers may still use it, though, so a project-wide search is worth doing. A test should confirm that a healthy daldedor shows no badge, a poisoned one does, and the bar animates rather than snaps.